Several local variables in the engine's wipe and arm-move code have names that say nothing: czt1, czt, xext, xpos and b. czt1 is the basket origin parsed from BasketPosition. czt is the wipe start point derived from it. xext and xpos are the span-axis target and its current position. b is the fault flag returned by the move-stop check. This makes the depth and wipe geometry and the move-failure check hard to follow and review. The variables should get descriptive names that match the naming used for the same flag in the sibling engine code, with behaviour left exactly as it is.

The code currently reads param.BasketPosition as a comma-separated list of floats. When it has two or three parts, it builds a Point3D from the first two values, calls it czt1, and fails otherwise. From czt1 it derives a Point called czt, the wipe start. The X sign flips with inRev, and the butterfly width and height halves are subtracted. It then builds one measure point per tip, offset in Y by the tip index difference times param.tipDistance. Later, xext is set to param.tipDistance and xpos is read from the span axis. The code calls MoveAbsX only when the two differ by more than 0.01. After a merged arm move it sleeps 300 ms, calls IsMoveStop with an out flag named b, switches the X/Y merge off, and reports ArmMoveFailed if isSafeZ is false or b is set.

None of this is wrong. The names are the problem. A reader has to reconstruct what czt1 and czt mean from the arithmetic, and the comment above that arithmetic already talks about the wipe position and the bin centre. xext and xpos read as if they belong to the X axis, but the value they compare is the span axis, moved through MoveAbsX. The single-letter b gives no hint that a true value means failure even when the call itself returns success. That failure case is exactly what a maintainer needs to see at a glance.

I'm limiting this to renames: basketOrigin, wipeStart, spanTarget, spanPos and moveFault. I considered pulling the wipe-start geometry into a helper or folding the parse-and-validate step into its own method. The surrounding code suggests both would be natural. However, either one moves control flow and the catch-based error handling around the float.Parse call, and that would turn a readability change into a behavioural one that needs its own review. Renaming keeps every expression, comparison, threshold and return path identical. For the fault flag I'm choosing moveFault so this file matches the sibling engine code. That code is being aligned to the same name at the same time, because its current name, stillMoving, describes only one reading of the flag.

The edge cases are all about completeness. Every use has to follow each rename: the inRev ternaries inside the wipe-start expression, both uses inside the per-tip loop, the out argument and the later if-condition. Nothing else should change, including the 0.01 tolerance, the 100 speed argument to MoveAbsX, the 300 ms sleep and the IsMoveStop arguments 100, 500 and true. I also need to check that none of the new names shadow or collide with existing locals or fields in these methods, since several of them are common words.

Because behaviour should be identical, the useful test is a characterization one. For a fixed BasketPosition, inRev setting, butterfly dimensions, tip ids and tip distance, the measure points should come out the same as before. The worked figures in the existing comment can serve as the check values: wipe X 200 with bin centre X 150 gives 114, and wipe Y 100 with bin Y 80 gives 62.5. A second test should force the move-stop flag to true while the call itself succeeds and confirm that ArmMoveFailed is still reported.